In the designer's smart-tag action list for the button, GetSortedActionItems declares a local flag `label` that is always false and then wraps every appearance and tag property item in `if (!label)`. The condition never changes anything, but it reads as if some mode hides those items, and it pushes the whole block one level deeper than the rest of the method. I want this dead flag gone so the method plainly shows that those items depend only on their IsEditable checks. The items shown in the panel, and their order, must stay exactly the same.

GetSortedActionItems builds a DesignerActionItemCollection. It adds the check items without any gate and the content items such as TextImageRelation behind IsEditable, and then reaches a large block behind `if (!label)`. That block holds BackColor, ContentBackColor, ForeColor, the mouse-down and mouse-over colours, the border settings, the Tag group and CheckedForeColor. After it come Padding and Margin, which are added with no test. The local `label` is set to false at the top of the method and is never assigned again in the lines I have, so the guard is always true. It is probably a leftover from a variant that could hide these items. Here it only adds noise and suggests a mode that does not exist.

The fix is to delete the declaration and the `if (!label)` wrapper, and to move the guarded statements out one indentation level. I'm not turning `label` into a real switch, such as a property or a constructor argument. Nothing asks for that behaviour, and a switch that nothing sets would keep the same confusion alive under a different name. I'm also not trading the guard for an unconditional `if (true)` or a comment. Removing it is the honest representation of what runs.

Order matters in a designer action list, because items show in insertion order within their categories. So the statements keep their exact sequence. BackColor still comes first and CheckedForeColor last, and both sit ahead of Padding and Margin. Every IsEditable string and its paired DesignerActionPropertyItem name stays as it is. That matters most for the mismatched pairs: ContentBackColorMouseDown gates MouseDownBackColor, ContentBackColorMouseOver gates MouseOverBackColor, the two ForeColor mouse gates bind to MouseDownForeColor and MouseOverForeColor, and ForeColorChecked gates CheckedForeColor. The explanatory comments about those pairs move with their statements. They still warn that a rename must change both names. The category strings, including the existing "Apperance" spelling, stay untouched, because changing them would regroup the panel and belongs in a separate change.

The existing indentation mixes spaces and tabs: the Tag and CheckedForeColor `c.Add` lines use tabs while the surrounding lines use spaces. I'll de-indent each line by the same amount and leave that mix otherwise as it is, so the change stays purely structural and easy to review. Cleaning up whitespace would hide the real edit.

Nothing outside this method reads `label`, since it is a local. Before deleting it, I still want to confirm that nothing later in the method, beyond the lines I'm changing, refers to it, because that would break the build. The closing brace of the removed block sits just before the Padding item, so I'll make sure the method's own braces stay balanced afterwards.

A test should build the action list for a button whose properties are all browsable and check the exact sequence of member names and categories. The expected sequence is everything from the check items through Margin, the same as before. A second case should mark some gated properties, for example ContentBackColorMouseDown or ForeColorChecked, as non-browsable. It should then confirm that only the bound items MouseDownBackColor or CheckedForeColor drop out. That pins down both the order and the gating, so any slip while moving lines out would show up.